The strategy runner still compares against `ExecutionMode.Null`, a member the execution-mode enum no longer uses after its members were renamed. The file should build against the current enum, and the "no execution" mode must keep skipping the run and keep simulated orders out of the host's order list.

Right now `Run` returns early when the aggregate connection is down or when `Config.ExecutionMode` equals `ExecutionMode.Null`. `RegisterSimulatedOrder` only calls `Host.StrategyOrders.Changed(order)` when `_currentExecutionMode` is not `Null`. The enum's "do nothing" member is now called `None`. Other parts of the charts code are being moved to renamed members too, for example `MouseOperation.Standard`, `AxisType.Left` and `Continuity.OneTime`. That leaves these two references stale, and the file will not compile.

The fix I want is to point both comparisons at `ExecutionMode.None` and change nothing about the logic. I could add an alias member named `Null` to the enum, but that would keep the old naming alive in a place where the rest of the code is dropping it. I still need to search the project for any other use of `ExecutionMode.Null`, including serialized config values that might store the member name as a string. A test should check that `Run` does nothing when the mode is `None`, and that in that mode simulated orders are not pushed to `Host.StrategyOrders`.